The time scale manager mixes up pauses and slow-downs. If something reduces the speed while the game is paused, the game starts running at half speed even though it still reports itself as paused. When a pause ends but a slow-down is still active, the game stays frozen and keeps reporting a pause. A pause should always win over a slow-down. Once the last pause ends, any slow-down that is still active should take effect.

Right now every caller goes into the single `changers` list, whether it paused or only reduced speed. `Pause` adds the changer, sets the scale to 0 and sets `isPause`. `ReduceTimeScale` adds the changer and always calls `ChangeTimeScale(reduceTimeScale)`, even during a pause, so the game runs while `isPause` stays true. `Resume` removes one entry and only acts when the list is empty. It then restores 1 and clears `isPause`. If a reducer is still in the list after the last pauser resumes, the scale stays at 0 and `IsPause` still returns true. The cause is that the list counts changers without recording which kind each one is.

I'll keep a second list, `pausers`, that `Pause` fills alongside `changers`. Keeping `changers` as the overall count leaves the existing "empty means full speed" rule as it is. `Resume` removes one entry from both lists. When `changers` is empty, the scale returns to 1. When changers remain but no pausers do, the scale is set to `reduceTimeScale` and `isPause` is cleared. `ReduceTimeScale` only changes the scale when no pauser is active. There are a few edge cases. Resuming a changer that only reduced speed makes `pausers.Remove` do nothing, so a pause that is still active stays at 0. The same changer may pause twice and needs two resumes. Tests should cover these cases:
- A reduce during a pause keeps the scale at 0.
- Resuming the last pauser while a reducer remains gives the reduced scale with `IsPause` false.
- Resuming everything gives 1.